A RasControl cannot be set up with the draw object it should render through or with the dongle it depends on. Callers need one way to hand over both so the control sizes itself and paints a chart. Raster chart data depends on the dongle, so a dongle change must reload the chart.

Today the control keeps m_bLoadedChart and m_sChartNumber, and SetChart clears the flag so TryLoadChart reopens even the chart already shown. Nothing lets a caller supply the RasDraw and the Dongle, though. Raster data depends on the dongle, so the control must hear about dongle changes and reload the chart. I'll add a public Init(rasDraw, dongle) that stores both, creates a DongleObserverClass, registers it on the dongle and subscribes OnDongleChanged to OnDongleChangeEvt. It then calls DoOnSize and Invalidate so the draw is sized to the control before the first paint.

OnDongleChanged probably has to clear the loaded flag and invalidate, just as SetChart does. I still need to check that it exists and does this. Init should come before SetChart. Tests build a 400×300 control, call Init and then SetChart(renc, "2"). They check that pixel (100,100) paints white, that wheel steps keep the magnify within its limits, and that opening chart "99" throws a COMException.